In the console command loop, typing "key" with a missing or unrecognised key name gives a misleading reply. It falls through to the object lookup and ends up printing "No command key." or "No active object is named key." Users should instead be told which keys exist (W and Space), so that a typo can be fixed right away.

Right now the "key" branch only matches when there are exactly two words and Enum.TryParse succeeds. If either check fails, the command drops through to GameObject.Find(words[0]). That lookup probably finds nothing named "key", so the user gets the generic "No command key." or "No active object is named key." message. Neither says anything about which keys are valid. I'll make "key" match on the first word alone. Inside that branch I'll try to parse words.ElementAtOrDefault(1). On success it calls Engine.Hold as before. On failure it prints "The keys are W and Space." Using ElementAtOrDefault covers a bare "key" with no argument: TryParse gets null and returns false, so there is no index exception. This also drops the exact-length check, so extra trailing words after a valid key are now tolerated rather than rejected. A test should pin down a bare "key" and an unknown name, which both print the hint, and "key W" still holding W.

Separately, Animator's public set field is being renamed to flagsSet, so the state dump has to read anim.flagsSet, both for the Any() check and for the join. BossTests also has to assert against flagsSet. Any other users of the old name still need a look.